The screen dump used to check what the game shows lists only visible texts. The settings screen's volume and text-speed sliders carry no text, so their positions never appear. Tests cannot confirm that a slider exists, is visible, or holds the expected value.

Today ScreenTexts walks the graphics of each game object and keeps only Text or TMP_Text whose text is non-blank and whose graphic is enabled, not nearly transparent, and not under a hidden CanvasGroup. A Slider has no text, so it is skipped entirely. The settings scene wires the sfx, music and text-speed sliders through SliderIn, and the dump says nothing about any of them. I want one line per visible slider, checked per game object and not per graphic, so each slider is reported once. It should require s.enabled and reuse Hidden(go.transform) so sliders follow the same visibility rule as texts. The label comes from the parent's name, since the slider object itself is probably generic while its row is named, for example sfxVolume.

The value is formatted "0.00" with CultureInfo.InvariantCulture so the output does not change with locale. That import may need adding at the top of the file. A slider at the root would have no parent, which is probably not a case the scene has, but it deserves a look. Because Hidden only covers CanvasGroups, a slider's inactive ancestors still need checking against whatever drives the loop. A test should pin the exact line, such as "sfxVolume slider 0.70", and check that a slider under a transparent CanvasGroup is left out.